The setup dialog's handling of an incomplete configuration has no test. If a user presses OK with an empty service URL, or with an Ethernet card terminal that has no IP address, the dialog should stay open and leave the saved configuration file exactly as it was. When the terminal address is what is missing, the user should also see a message whose caption names the card terminal setup section. Without a test, a regression could silently save a broken configuration. I want both cases covered alongside the existing save test.

The existing test in this class saves a setup through `TestFiles.SaveSetup`, opens `SetupF` and checks what ends up in `EftSetup`. Nothing checks the opposite path, where OK is refused. I see two ways the form can be incomplete. One is a blank `ctrlServiceUrl`. The other is an EDPos terminal on `miEftPosConnectionTypeEnum.Ethernet` with a null `IPAddress`. I make these the two rows of a single theory rather than two near-duplicate facts. Each row also says which caption, if any, a message box should show.

The awkward part is that the EFT check probably raises a modal message box. Calling `form.Close()` with `DialogResult.OK` would then block the test. I start a WinForms `Timer` before closing. On each tick it looks in `Application.OpenForms` for any visible form other than the dialog, records its `Text` and closes it. For the blank URL row I expect no box at all, so the recorded caption stays null. For the missing IP row I expect the caption to equal the text of the `tabEftSetup` control. I look that text up from the live form instead of hard-coding it, so the test does not depend on the language or resource strings. Whether the URL check really shows no box still needs a look in `SetupF`. If it does show one, that row's expectation has to change.

After the refused close, I assert that the form is still visible and that the caption matches. Then I cancel the form so the `using` block can dispose it cleanly. Last, I compare the config file's text with a copy taken before the dialog opened. That pins down that nothing was written. `System.Linq` is needed for the `OpenForms` query.